After a synchronisation, choosing the second button in the sync dialog shows a summary message box whose icons use the old icon names. Success should show a success icon and failure an exclamation icon, matching the rest of the app's reworked icon set.

Today, when the CustomSyncronizeBox returns SecondButton, this form calls Common.MessageBox.Show. It passes syncronizationSummary, the SYNC_MBOX01_TITLE string and the MBOX_IDS_RES01 button text. It picks CustomMessageBox.IconEnum.OkClose when syncronizationResult is true and Warning when it is false. The icon vocabulary is being reworked across the forms. Elsewhere Warning becomes Exclamation and log entries move from Process/Processing to Busy. So OkClose and Warning are probably being retired, and this call has to move with them or it falls out of step.

I map the failure case to Exclamation, the same as the other sync summary. For success I use Success rather than Information, because it keeps the positive "done" meaning that OkClose carried. Whether the other form's Information should match still needs a look. Only the SecondButton case shows this box, and its text, title and button stay as they are. A test should pin the Success icon for a true result and the Exclamation icon for a false one. I also search for any remaining uses of the old member names.